Ending a lifetime scope that resolved the IServiceProvider registered for the user service probably misbehaves: the container disposes the provider, which in turn tries to dispose the scope that is already being torn down. Scope disposal should complete cleanly, with the provider still resolvable per scope.

Under the user-service section, IServiceProvider is registered as an AutofacServiceProvider wrapping the current ILifetimeScope, with InstancePerLifetimeScope. Because the instance is disposable and created by a lambda registration, Autofac tracks it and disposes it when the owning scope ends. AutofacServiceProvider's own disposal most likely disposes the lifetime scope it wraps, which is that same scope. So scope teardown re-enters disposal of itself, which can throw or at least do redundant work. The provider does not own the scope; it is only a view over it.

The smallest fix is to keep the registration and per-scope sharing but mark it ExternallyOwned, so Autofac stops tracking the instance for disposal. I am not switching to a different lifetime, because UserService and the checkers likely expect a provider bound to their own scope. A test should resolve IServiceProvider inside a child scope and get the same instance twice. Disposing that scope should then raise no exception. Services resolved through the provider before disposal should still be disposed by the scope itself.